Two cached lambdas in the store managers assign a result to a throwaway local and then immediately return it: the per-country tax display check and the request culture LCID lookup. This adds noise without meaning. Please return the values directly, keeping behaviour and caching exactly as they are.

The DisplayTax getter's cache callback resolves the ISO2 code for Location.CountryId from the default store context. It stores in displayTax whether any CountryDisplayTaxElement in _yosemiteConfiguration.TaxDisplaying matches that code case-insensitively with Display set, then returns displayTax. The request culture callback looks up the culture by NetName, picks GetDefaultCulture() when nothing matches and culture.LCID otherwise, assigns that to lcid, and returns it. Neither local is read again or helps debugging in any real way, so I am inlining both into the return statements.

The expressions stay exactly the same, including the null fallback and the comment about providing a default culture. The cache keys DisplayTaxCacheKey and RequestCultureCacheKey and their arguments are untouched, so what gets cached does not change. This is purely mechanical and needs no new tests, but the existing tests should still confirm two things. Tax display should be true only for configured countries with Display enabled. An unknown culture name should still fall back to the default LCID.